The paged list of users belonging to a set of groups does not match its total count. On Oracle, the page query returns every user of kind 0 instead of only members of the chosen groups. The count cannot take the user name filter into account, so the pager shows wrong totals once the user searches. The group-filtered list, its count and the name filter should all agree. Loading all users should also bring back each user's e-mail address so callers can show and use it.

Right now the method that counts users for a list of group ids runs a count of distinct USERID straight from TBUSERGROUP. Nothing in that query points at TBUSER, so there is nowhere to attach the user filter that the method builds in filtroUsuario, and there is no placeholder for it in the string. The Oracle branch of the paged query has the opposite problem. It pages over TBUSER with KIND = 0 plus the {1} filter and never looks at the groups. So the rows on a page and the total come from different populations. The full user list query also leaves out EMAIL, so that field is never filled in on UserComponent.

I will rebuild both queries around the same base: TBUSER rows whose ID is in the distinct USERIDs from TBUSERGROUP for the joined group ids. The count becomes count(ID) over that set and ends with a {0} placeholder for the user filter. The Oracle page query uses the same subquery through a new {3} placeholder, keeps {1} for the filter, {0} for ordering and {2} for the ROWNUM page bounds. I prefer this to counting from TBUSERGROUP with a join, because the name filter already targets TBUSER columns. KIND = 0 no longer restricts the Oracle page. That is consistent with the count, which never applied it, but I still need to check that the non-Oracle branch uses the same rule.

The string.Format calls have to match. The count must be formatted with filtroUsuario, and the Oracle call must pass gruposId as the fourth argument. Otherwise the formatting fails or leaves a literal brace. The filter probably starts with AND, which fits after the closing parenthesis. An empty group list still returns 0 early. The EMAIL column also has to be read from the row into the component. Tests should pin down that, with and without a name filter, the count equals the number of rows reachable by paging for the same groups. They should also check that users outside those groups never appear.